The project does not build. This input script calls several methods on the inventory and on NPC components with named arguments whose names do not exist on those methods. The popup helper, the pet mount toggle, the throwing-ball helper and the NPC talk method are all affected. Every one of these calls needs to bind to the real parameter, passing the same values in the same positions, so the file compiles again. The behaviour for the player must not change: popups, mounting, ball throwing and NPC dialogue should work as they are meant to. Nothing else can be tested until this builds.

The input handler relies on a handful of methods on `inv` and on NPC components, and it passes some of their arguments by name. About thirty popup calls pass `prioritize: true` to `addPopUpToList`. Two mount branches call `ToggleBeingMountedRidingPet(disableSounds: false)`. The throwing-ball branch calls `TryThrowingBall(IsController: false)`. The NPC branch calls `TalkToNPC(fromMapWithMongo: false, ...)`, and in one case also `onlyStartWithThis: true`. None of these names matches what the methods declare, which is `specialCase`, `UnmountOnly`, `isSpecial`, `gaveGift` and `isCutscene`. C# rejects a named argument that has no matching parameter, so each of these calls is a compile error and the whole file fails to build.

The fix is to use the real parameter names and keep every value and position as it is. I could drop the names and pass plain positional `true`/`false`. That would also compile, but a bare boolean in the third slot of `addPopUpToList` tells a reader nothing. A named argument keeps the call readable and makes the compiler check that the value lands where it is meant to.

The other route would be to rename the parameters on the callee side to match these calls. I don't want that. Those methods are probably called from many other places, renaming them would spread the change across the project, and the callee names are the current truth.

The `TalkToNPC` call with five arguments mixes the two styles: a named first argument, two positional ones, `isCutscene: true` in fourth place, then `9`. Positional arguments after a named one are only legal when every named argument sits in its own position. So I need to confirm that `isCutscene` really is the fourth parameter and `gaveGift` the first, or the call will still fail. The same check applies to `addPopUpToList`: the message string follows `specialCase`, so `specialCase` has to be the third parameter.

Some names suggest a different meaning from what the old call sites implied. `disableSounds` becoming `UnmountOnly` is one case, and `IsController` becoming `isSpecial` is another. I am keeping the same value in the same slot, which is what positional binding would give. Still, it is worth a quick look at those method bodies to confirm that `false` there means a normal toggle and a normal throw.

Other files have the same kind of staleness. `RepairThis` sets `this.westButtonInput.IgnoreEverything`. The assignment needs to become `westButtonInput.IgnoreEverything`, which suggests `IgnoreEverything` is a static field on this class reached through the type rather than an instance member. `PlayerMouseInteractions` compares against `playerStats.fishingStates.NoFishing`, which needs to become `fishingStates.Nothing`. I'll fix those alongside this file so the project builds in one go.

For testing, the first thing to pin down is a clean compile with none of the "no parameter named" errors. After that, play-test a few behaviours:
- A conserve-energy card bonus still shows its popup and skips the energy cost.
- The daily listing limits still show their "Sorry!" messages.
- Riding-pet mount and unmount still toggle on the right-joystick press.
- A throwing ball is still thrown.
- In the demo, an NPC without demo dialogue still starts at dialogue index 9.